The level behaviour source files collect `using` directives for namespaces they no longer reference. Examples include Effects, Physics, Content.Descriptions and Levels.Specification in this file. These imports clutter the headers, raise IDE and analyzer warnings, and hide real dependencies. They should go, and the project should still build.

This file imports IXNOLIX.Engine.Effects, IXNOLIX.Engine.Physics, IXNOLIX.Engine.Content.Descriptions and IXNOLIX.Engine.Levels.Specification. The body probably uses none of their types. The likely cause is that code was moved or refactored over time and the imports were never cleaned up. Many sibling files under IXNOLIX.Engine.LevelBehaviours.Levels have the same leftovers, such as Actors.Characters, Levels.Generation, Text, Overlays and Media. I will do one sweep across all of them rather than fixing files one at a time. I will keep the Levels, Navigation, Projectiles, Vehicles and Heroes imports.

Removing a `using` changes no behaviour. The one risk is an extension method or type that resolves only through one of these namespaces. The compiler will report that, so a clean build is the real check, and no new test is needed. I also need to check for ambiguities that one of these namespaces may have been settling, for example where aliases such as Level are declared. I'll leave the ordering of the remaining directives alone so the change stays easy to review.